The SurvivalDebugScripts wrapper class has properties for the debug buttons and the AI component references: the invisibility toggle, the blood-pool and weather switches, the teleport and challenge buttons, locomotion, RichAI, the Anna animator and others. These properties read and write native fields through shared helpers. Nothing currently resolves the class or those fields at runtime, and there is no way to wrap an existing native object. I want the class to bind to the game's native SurvivalDebugScripts type by name, so the properties read and write the live object, and so the class can be built from a native pointer.

Right now SurvivalDebugScripts is a partial class deriving from MonoBehaviour. The summary comment says each button and component property reads and writes the matching native field through two helpers at the end of the class. Those helpers need a field handle and a class pointer to work with. The class has no static field holding either, and no place where the native class is looked up. There is also no constructor taking an IntPtr, which is what the interop layer uses to hand back a wrapper for an object it already holds. Until that exists, every property is probably dead weight at runtime.

The cause is that no metadata token for these fields is available in the project. So nothing generates the bindings, and they have to be resolved by name. The right place is a static constructor. It runs once, before any property access, and it can initialise static readonly fields. It needs to look up the class in Assembly-CSharp.dll, with an empty namespace and the name SurvivalDebugScripts. The result goes into Il2CppClassPointerStore<SurvivalDebugScripts>.NativeClassPtr. Then it calls il2cpp_runtime_class_init on it, so the native statics are ready. After that, GetIl2CppField resolves one handle per field. There are 21 fields: toggleInvisibilityToAI, forceAzazelBloodPool, giveEXPButton, forceIntenseWeather, forceRenderAllOcclusionAreas, the two teleport buttons, the three reset and three complete challenge buttons, aiGlobalVars, locomotion, astarMovementAbility, speedChangeAbility, aIDestinationSetter, richAI, annaAnimator and mainBehaviour.

The existing code suggests another option: the helpers could look up the field by name on each access. That repeats a string search on every get and set, and it scatters the native names across the property bodies. One static readonly IntPtr per field, named NativeFieldInfoPtr_ plus the field name, keeps lookup in one place and costs nothing after startup. It also matches the shape I'm using for SurvivalAzazelBehaviour, SurvivalVR and GameUI, which get the same kind of block. The comment will say plainly that there is no token, so the static constructor binds by name. Those classes are partial too. I need to make sure no other part of SurvivalDebugScripts already declares a static constructor or a pointer constructor, because two would not compile.

The pointer constructor only forwards to base(pointer) and runs no native constructor. Its doc comment should say so, so nobody expects Awake-style setup to happen from it. This assumes the MonoBehaviour base in use has a matching IntPtr constructor. It probably does in the Il2CppInterop setup, but I should confirm.

For edge cases, field names are case-sensitive and must match the native type exactly. aIDestinationSetter is easy to mistype, and a misspelling quietly yields a zero handle. The fields that first get used later will only fail when that property is touched, not at startup. The class lookup can also come back empty if the name or assembly is wrong. In that case every handle is invalid. The helpers should probably guard against a zero handle rather than crash, and I still need to check them for that. The project also needs IntPtr in scope through System.

A test should pin down a few things. After the class loads, NativeClassPtr is non-zero, and every NativeFieldInfoPtr_ handle is non-zero. With a live SurvivalDebugScripts, wrapping its pointer and setting a flag like toggleInvisibilityToAI through the property should change the value the native object reports. Reading richAI or locomotion should return a wrapper for the same native component the game is using.